The material-code record uses cryptic field names, and slab reinforcement feeds the design concrete strength calculation from a differently named field than the wall and pile code does. Every design path should use one clearly named field, so slab and wall results agree.

In the per-section loop, each section's DesignConcreteStrength comes from RCS.Return_Fcd. It takes the concrete strength, gConc, ConcreteCoefficient and ktFactor. The diaphragm and secondary-pile callers pass the material code's ae in that third slot instead. The material code fields are getting descriptive names: ae becomes TensionStrength, Fb becomes AllowBending, ShearStrength becomes AllowShear and c becomes AllowCompression. This call should read the same TensionStrength field as the wall callers. I don't want to keep ConcreteCoefficient as a second name for that slot. Two names for one input can let these paths drift apart, and a rename lets the compiler flag every stale reference.

The risk is that ConcreteCoefficient and ae may not hold the same value for every code. If they differ, slab design strength will change, so I still need to check how each is filled. The DesignSteelYield call and the material index assignments stay as they are. I also need a project-wide search for any leftover uses of the old names. A test should check that, for the same material code, concrete strength and kt, a slab section's DesignConcreteStrength equals the diaphragm's ConcreteDesignStrength.